When a player has claimed every task, the main screen breaks. The current task comes back empty, and the panel still tries to subscribe to it and refresh it. Because of this, later main-screen behaviour such as the timed ad buttons never appears. With no task left, the main screen should still work and show its timed ads.

The task-display code sets crtTask to the incoming task and then adds RefreshTask to crtTask.OnTaskDataChanged and calls RefreshTask(crtTask) without checking it. Once every task has isReach and isReceivedNormal set, TaskManager.GetCurrentTask probably returns null. The subscription then throws, and the rest of the main panel setup, including the ad timers, probably never runs. The unsubscribe of the old task is already guarded, so the fix is to return early right after the assignment whenever crtTask is null. The assignment still clears the reference, and the old handler is still detached. I prefer this to handing back a dummy task from TaskManager, which would change what callers mean by "no task." Whether the task widget should also be hidden in that state still needs a look.

The test starts a fresh save and marks every entry in dictTaskID_Task as reached and received. It also marks the guide end id done so the guide doesn't take over at login, saves, and restarts. It checks that GetCurrentTask is null. It then waits showTime+1 from Adbutton_Config 1 for btn_ad_1 under RightTop/trs_adParent to become active.